After a scene reload, drone cameras never become the shared main drone camera again. The static reference still points at the destroyed camera from the previous scene, so code that relies on DroneCamera.MainDroneCamera is left holding a dead object. The first camera to wake after the reload should take over as the shared one.

Today Awake in DroneCamera assigns MainDroneCamera only when `MainDroneCamera is null`. That is a plain C# reference check, and it ignores Unity's overloaded equality. When the scene unloads, the old camera is destroyed, but the static field still holds the managed wrapper. `is null` therefore stays false, and every new camera that wakes in the reloaded scene leaves the stale reference alone. I'll switch the check to `== null`. Unity's operator reports a destroyed object as equal to null, so the first live camera after a reload claims the slot. Later cameras in the same scene still leave it unchanged. I'll also update the comment to say "while it lives".

The test should build a camera, load the "Drones" scene, advance the engine loop one step, then make a new camera. It should assert that the new camera is the same object as MainDroneCamera. That pins down the case where the earlier instance was destroyed, not just the case where the field is empty.